Several forms in the RemanentRynek area still use default or misleading names, and this makes them hard to read and maintain. The location status form has a button called button1 with a handler called button1_Click. Its filter text box is wired to a handler named as if it belonged to a button. There is also a leftover local variable in the export-data method. Other forms have similar mismatches, such as a close button whose click handler is called btAnuluj_Click. I want the names to match the controls they belong to and to follow the existing bt/tb/lb prefix convention. Nothing the user sees or does should change.

The status form takes a warehouse number and a commission flag. In normal mode it loads the localisation statuses and shows button1. In commission mode it loads the commission statuses, hides button1 and clears the ItemContextMenu on tvLocalisation. The comments explain that this is why scans and snapshots can only be cleared in normal mode. The button's text is "Zamknij zakończone lokalizacje", and button1_Click asks for a Yes/No confirmation before it closes finished locations. Nothing in the name button1 says that, though. A reader has to find the designer block to learn what button1 is, and that slows down anyone checking the commission-mode restriction.

The filter has the same kind of problem. tbFilter is a text box, but its TextChanged event goes to btFilter_TextChanged. The bt prefix marks buttons in the other forms: btZamknij, btHistoria, btWybierz. So the handler name suggests a control that does not exist. In DaneDoEksportu, a List<DataSet> called lDataSets is created at the top, and the method appears to build its result without ever reading it. I'll check that nothing later in the method uses it before I drop it.

The form already follows a prefix convention: rb for radio buttons, tb for text boxes, lb for labels, tv for the list view, cm for the context menu. So I'll stay within that convention. The button becomes btZamknijZakonczone, named after its caption. Its handler becomes btZamknijZakonczone_Click, and the filter handler becomes tbFilter_TextChanged. I won't add explanatory comments next to the old names, because that would leave the confusing identifiers in place. The other forms need the same treatment. In the warehouse picker, lbFilia becomes lbMagazyn, since it labels the warehouse combo. Close buttons wired to btAnuluj_Click get btZamknij_Click. btHistoria's handler stops being button1_Click. Local item variables named klasa become lvi, and they index subitems through the column-order enums instead of bare numbers.

The Designer wiring has to move together with the handler renames. Every "+= new EventHandler(this.…)" line must point at the new method name, or the project won't compile. I also update the Name property string, from "button1" to "btZamknijZakonczone". That matters if anything looks controls up by name, for example through a Controls[...] lookup, saved layout, localisation or UI automation. It still needs a look across the project before I trust the rename. I'll also fix the comment about commission mode so it mentions the new field name. The button's Anchor, Location, Size, TabIndex and Text stay exactly as they are, and so does its position in the Controls.Add order. The layout should not move.

The catch with renaming a handler is that one generated form may bind to a method that lives in a different partial file. The btZamknij/btAnuluj pair shows up in more than one form, so I need to rename each handler in the same file where its wiring is. A partial match would either fail the build or, worse, bind the button to the wrong method if a method with the old name still exists.

To verify, the project must build cleanly. Then I'll open the form both ways. In normal mode the close-finished button must be visible and must still show the "Czy na pewno zamknąć zakończone lokalizacje" prompt. In commission mode the button must be hidden and there must be no context menu. Typing in the filter box must still filter the tree, and export must produce the same table as before. In the scan-details and reservation lists, each value must land in the same column as before the enum indexing.